The custom control's CornerRadius, OuterBorderBrush, OuterBorderThickness, InnerBorderBrush and InnerBorderThickness properties are declared as hiding inherited members. That looks like intent the code doesn't have, and it probably produces compiler warnings. They should be plain property declarations, with behaviour unchanged for XAML and code that sets them.

Each of these five CLR wrappers is marked `new`, so the compiler is told it hides a same-named member from the base class. Each one just wraps GetValue/SetValue on its own dependency property field, such as CornerRadiusProperty or InnerBorderThicknessProperty. The base type probably exposes no accessible members with these names. If so, the modifier does nothing except raise the "new keyword is not required" warning and mislead readers about the inheritance. GlowColor, just above, has no `new`, so the five properties are inconsistent with it. I'll drop the modifier and leave the accessors and registrations as they are.

Before doing that, I still need to check the base class. If it really declares any of these names, removing `new` would replace one warning with a hiding warning. In that case I'd rename the property rather than keep an accidental hide. Nothing else in the file has to change. A test should be a clean build with no hiding-related warnings, plus a check that setting each property from XAML or code still reaches its dependency property value.